When a driver logs onto a journey, the vehicle profile handed to the navigation app does not take the journey's tractor and trailer into account. The profile should combine both units, so route guidance respects the real height, width, axle load, length and weight of the rig.

Today, logging onto a journey keeps only the first returned journey and sets workflow.Journey. Nothing copies the journey's tractor or trailer resources into App.TmcUserSession. So whatever builds the navigation vehicle profile probably has no tractor or trailer to work from at that point. The site-visit test only checks that some "navigation app: vehicle profile" line comes before the Google navigation intent. It says nothing about the values. I'll set App.TmcUserSession.Tractor and Trailer from workflow.Journey.TractorResource and TrailerResource right after the journey is assigned. That is the one place where the journey becomes current, so the session and the journey can't drift apart. The code that turns those resources into the profile still needs a look, to confirm it reads the session the way I expect.

The test should pin down the exact profile string for the TR01 and TL07 pair. For height, width and axle load it takes the higher of the two units. It adds the two lengths and adds the two laden weights. It also covers VEHICLE_TYPE=TRUCK, an empty VEHICLE_HAZMAT and PLANNING_SPEED_LIMIT=0. The test keeps the ordering check: the profile comes before the navigation intent for 53.7443,-0.3326.